Fielders misbehave in three ways. When no extrapolated ball point is within a standing fielder's reach, he runs to some point other than the nearest one, whether he stands nearer the throw target than the ball or behind it. Resetting between balls does not cancel the periodic stand-down check, which can then fire on the next delivery. And a fielder placed under a parent can be reset to the wrong spot. Fielders should chase the nearest point and return cleanly to their placed position.

In the two loops that pick an interception point when nothing is in reach, the `else if (minDist > dist)` branch assigns `interceptionPoint = ballPos` but never lowers `minDist`. So every later point that beats the original minimum overwrites the choice, and the fielder ends up heading for the last such point rather than the nearest. Updating `minDist = dist` in both branches makes the scan a true minimum. The second case in the new test, with the fielder behind the ball, probably exercises the second loop.

`Reset` calls `StopCoroutine(DeactivateSelf())`. That builds a fresh enumerator that was never started, so the running check keeps going. I'll keep the `Coroutine` returned by `StartCoroutine` in a `_deactivateSelf` field at both start sites, and stop that handle in `Reset`, guarded against null for fielders that never started one. Stopping by string name is another option, but it needs the string overload of `StartCoroutine` and is brittle, so I'd rather hold the handle.

The placement method sets `transform.localPosition = position` but stores `position` itself as `_initialPosition`. That is only right when the fielder has no parent offset. Storing `transform.position` after the assignment records the world position, which is probably what the reset path restores. That still needs a check against how `_initialPosition` is used.

The test should pin the nearest-point choice in both geometries: a fielder standing beside the ball path, and one behind the ball.